The bag and warehouse windows have category tabs (all, item, equip), but nothing checks that switching tabs filters the listed cells to that category. The warehouse tabs need the same guarantee as the bag tabs, so that a regression in filtering is caught.

The warehouse test already opens the storage page from the bag, takes `com.list_item`, and checks that the first cell's `com_item` shows the potion with id 10002. After that it clicks the cell to get the take-out tip. Nothing in it exercises `tabEquip` or `tabItem` on `BagStorageItemCom`, so a broken filter would pass unnoticed. The bag view test is getting the same tab checks alongside this, so I mirror that pattern here.

The warehouse holds no equipment. After clicking `tabEquip`, I expect `ctType.selectedIndex` to equal `EnumPackbagType.Equip`, and the list to hold exactly one cell, which is probably the locked, to-be-unlocked slot. Clicking `tabItem` should bring the potion back. I re-fetch `cell` from the rebuilt list before asserting id 10002 again, because the rest of the test clicks `cell` for the tip and needs the fresh child rather than the stale one.